Location asset totals do not roll up to parent locations. Parent paths are separated by forward slashes, but the roll-up reads them as backslash-separated, so it fails on real data. Each child's counts should add into every ancestor on its path, so that parent totals are correct.

Inside the loop over the list, each item with a non-null LocationParentPath is split on '\\'. Each segment goes through Convert.ToInt32 and is matched against LocationId. The test comment describes the stored paths as "/"-paths. With a backslash split, the whole path stays as one segment containing slashes, and Convert.ToInt32 throws instead of finding a parent. The old comment already says an empty segment, such as one from a leading or trailing separator, throws rather than being skipped. So changing only the separator character is not enough.

I'll split on '/' with StringSplitOptions.RemoveEmptyEntries. That handles leading, trailing or doubled slashes without trimming each case by hand, and the now-wrong comment goes. A segment that matches no location still yields a null parent and is skipped, as before. Non-numeric segments would still throw; I'm leaving that alone. The test should build a three-level root/branch/room chain from the real stored paths with counts 1, 2 and 4, and check that the totals come out as 7, 6 and 4.